The SpliceControlMgr view-model files carry many stale or unused using directives, and several still import the old DIMS.Tools namespace instead of PELRIMEX.Tools. That clutters the files, hides which dependencies are real, and ties the code to a namespace it should no longer reference. The imports should be cleaned up while the code still builds and behaves exactly as before.

In SplicePaneViewModelFunc the using list pulls in many namespaces that nothing in the partial class seems to use. These include DMS.Data.CLS, DMS.Data.DbData, DMS.Serial, DMS.SerialPort, DMS.Splice.ViewModels, DMS.Splice.PreView, the SpliceControlMgr.Models and SpliceControlMgr.Tools entries, PELRIMEX.Files.Usb, the menu event and popup namespaces, and DMS.Communicate.Protocols. It also imports DIMS.Tools, while the sibling view models are moving to PELRIMEX.Tools. So I'll switch that import to PELRIMEX.Tools and drop the unused ones. I'll keep everything the class actually touches, such as DMS.Communicate, DMS.SocketToController, the logger and System.Timers. I'm doing the cleanup across all the view-model files in one pass, not file by file, so the DIMS.Tools swap stays consistent.

The main risk is that a removed namespace still supplies an extension method or type that the file uses. Partial classes make that harder to spot, and so does the Forms alias next to System.Timers, because a Timer reference could become ambiguous. The real check is that the project compiles with no new ambiguity errors. Since nothing changes at runtime, a build plus the existing tests is enough. I also need to confirm that PELRIMEX.Tools exposes the same helpers that DIMS.Tools did.